The custom folder form's context menus are out of step with the link-source type the TAP link controls now use. The folder-value entry still refers to a member that no longer fits that type. The delete entry's case compares against a plain integer. The folder-value choice must still insert or replace a "{$name}" placeholder in both the add and the replace menus, and record the right source type. Batch fields, index fields, free editing and delete must keep working as they do now.

Today both menu handlers in CustomFolderForm cast `menuItem.Tag` to `KfxLinkSourceType` and branch on it. The folder-value branch matches `KfxLinkSourceType.KfxLinkSrcFolderName`, builds "{$" & name & "}", and stores that member as `dataType`. In the first handler it is wrapped in `CInt`; in the second it is assigned raw. The replace handler also has a delete branch written as `Case CInt(-1)`, which compares an integer against an enum-typed selector. The surrounding work moves callers onto the new link-source and container types (`KFX_REL_TEXTCONSTANT`, `FieldContainerType.KfxFCTTable`), so the folder-name member probably no longer exists in that form.

I plan to map folder values to `KfxLinkSourceType.KFX_REL_VARIABLE` in both the case label and the `dataType` assignment, in both handlers, and keep the `CInt` and raw forms as they are. For the delete sentinel I will write `CType(-1, KfxLinkSourceType)`, so the case compares like with like. That keeps the delete path keyed to the same value -1 that tags the menu item. The batch-field, document-index-field and unknown branches keep their current member names. I still need to confirm those names resolve against the updated type.

Other places need a look too. Wherever the menu items get their `Tag`, the folder entries must be tagged with the same member, or the new case will never match. If `dataType` is saved anywhere, the numeric value of `KFX_REL_VARIABLE` may differ from the old member, so existing saved folder definitions need checking. A test should check, for both menus, that picking a folder value gives "{$name}" with `dataType` equal to `KFX_REL_VARIABLE`. It should check that "{@name}" still gives the batch-field type and "{name}" the index-field type. It should also check that the -1-tagged delete item with the delete title still calls `btnDeleteFolder_Click`.